The book key field on `Book` and the account id and password properties on the manager still carry an old product name. That name no longer matches the current product branding. Everything reading or writing them, including book lookups, the group-book UI, protocol requests and basket strings, inherits the stale naming, which confuses anyone maintaining the code.

These members should carry the current product name across the codebase. Behaviour must stay exactly the same: the saved XML files, the server requests and the basket info strings must not change, and existing stored data must still load.

Right now both `Book` constructors take `strGrpProdSq` and assign it to `m_strMgmtKey`, `m_strUPaperKey` and `mGrpProdSq`. The child-book serializer writes each child's `m_strUPaperKey` inside a `UKey` element, and the loader reads the `UKey` node's text back into the same field. The two child lookups walk `m_listChild` and compare `m_strUPaperKey` against the `strUPaperKey` argument. The basket-info builder starts its '#'-joined string with `mgr.UpaperId` and `mgr.UpaperPwd`. So the old name reaches three places: the key field, the manager's credential properties, and every consumer of either.

I'm doing a straight rename rather than adding forwarding aliases next to the old names. The field is public and is touched from several files: the group-book form uses it for control `Name`s, the book list uses it in its matching and XML writers, and the protocol code passes the manager id and password into every request. A rename lets the compiler list every use, so nothing keeps the old name by accident. An alias would leave two names for one value, and the confusion would stay. The manager's property definitions live elsewhere and have to be renamed in the same pass, or nothing builds.

The edge case that matters is persisted data. I'm leaving the XML tag `UKey` and the book list's `key` attribute exactly as they are. Renaming them would stop existing child-book and book-list files from loading. The basket string keeps its seven fields in the same order with no trailing separator. I'm also leaving method parameter names such as `strUPaperKey`, and method names like `getBookByUPaperKey`, as they are for now. The group-book form's click handlers still resolve a book by reading the sender's `Name` back through that lookup. The title label and the open button must therefore both be named with the renamed field, and the comment there needs to mention the new field name. Those remaining names can follow separately. They probably still deserve a look so the naming doesn't end up half-migrated.

Tests should show that nothing observable changed. A `Book` built from a group product sq should expose that value through the renamed key. Serializing children and loading them back should produce the same `UKey` text as before. Looking up a child by its key should still return that child, and an unknown key should still return null. The basket info should still be the id, password, DRM version, protocol version, service sq, group product sq and buy code joined by '#'. The book list's XML output should be byte-for-byte the same as before the rename.